Several gameplay scripts are cluttered with noise that makes them harder to read. There are needless `@` prefixes on ordinary local names such as `selectedPlayers`, redundant casts, and clumsy ternaries. The code should be tidied into plain idiomatic C# with no change in behaviour, so future edits are easier to review.

In the NamesPlayer branch of the question setup, the local holding the result of GetSelectedPlayersForRound is declared and used as `@selectedPlayers`. The `@` verbatim prefix only matters when a name collides with a C# keyword, and `selectedPlayers` is not one. The compiler treats `@selectedPlayers` and `selectedPlayers` as the same identifier. Dropping the prefix changes nothing at runtime; it only removes a reader's pause over why it is there. The same cleanup covers the `@set` lambda parameters in the deck popup, the `(string)` casts on Loc.Get results, and the `? x : false` ternaries that read better as `&&`.

I keep the loop otherwise as it is, including the outer `int i` and the snake_case `selected_names`. Renaming those would widen the change beyond pure noise removal. Renaming only some uses would still build, since both spellings name the same local. There is no behaviour to test. A clean compile and the NamesPlayer question screen still listing the selected players' names and images is enough to check.